The top-level user mapping check runs before the destination side of the mapping is ready. Every pass registers its cache as the source cache, and the lookup runs on the source pass too, so it can fail or give a wrong result. It should run once, after both sides are ready.

Right now this code takes the current pass's cache and calls `UserMappingHandler.SrcUserMappingInstance.SetUp` with a hard-coded `DataRole.Src`. It then calls `GetTargetMappingUser` straight away. The source and destination passes both come through here. The destination cache is therefore registered under the source role. The source pass also asks for a target mapping before any destination cache has been set up. That is the cause: the role is wrong and the lookup comes too early.

I will pass `pluginContext.DataService.DataRole` to `SetUp` so that each pass registers its own cache. After `SetUp`, I return unless the role is `DataRole.Destination`. By the time the destination pass runs, both caches are in place, so the lookup can trust them. I keep `SetUp` before the early return because the source pass still has to register its cache. Any role other than `Destination` also returns early.

The new chat and member `BeforeWrite` hooks probably depend on the outcome of this check, for example through `TCService.TopLevelFailed`. That needs a look to confirm the timing still holds.

A test should pin down three things:
- `SetUp` receives each pass's own role.
- The source pass never calls `GetTargetMappingUser`.
- The destination pass does call it, with both caches populated.